The garage remembers which setup each player last picked for a track and league only in memory, so the choice is lost whenever the game restarts. Players who pick a preset or custom setup for a track expect to find it selected again next time, as they do with other progress kept in their saved player state. The choice should be stored per league, track and player in the player state. A lobby-forced setup should still win when the garage opens, and an out-of-range index should still be ignored.

Right now GarageSetupManager keeps the choices in a static dictionary, g_saved_setup_idx, keyed by a "player|track|league" string built in saved_key. Nothing ever writes that dictionary to disk, so the choice only lasts for the session. GetSavedSetupIndex also mixes two concerns: it returns GarageSetupForcer's forced setup when one is active, otherwise the dictionary entry, otherwise GetDefaultSetupIndex.

I'll drop the dictionary and the key helper and go through GSProxy.playerState. GetSavedSetupIndex will read GetTrackSetupSelection(league, track, player_idx), and SetSelectedSetupIdx will write the index with SetTrackSetupSelection after its existing bounds check. The player state already keys things by league and track, and it is what gets saved, so this beats writing my own persistence. The player state's getter has to fall back to the default preset when nothing is stored for that slot. I'll confirm that, and that the setter exists with the same argument order. I'm moving the forced-setup check out of GetSavedSetupIndex and into the constructor. A lobby override isn't the player's saved choice, and the method name should mean what it says. Any other callers of GetSavedSetupIndex that relied on it returning the forced setup need a look. Picking a setup while one is forced will now be saved to the player state like any other pick, which seems right.

Tests should cover several things. A fresh track and player should start on the default index. A selection should be readable from the player state and from a new GarageSetupManager for the same track. A second player or another track should stay on the default. Indices at or beyond GetNumberOfSetups, and negative ones, should leave the stored value alone. A custom setup that has been chosen and edited should come back with its slot, name and values in the next manager.